The base editor form in the SecureBridge design-time code is cluttered. Almost every accessor and simple virtual method declares a local named Result, assigns it, leaves a blank line, and then returns it. DoSave, GetComponent, GetLocalComponent, KeyPath, GetAppName and the property getters all follow this pattern, and it makes short methods harder to read and review. The same clean-up is going through the other design-time classes. This form should match them: each method returns its value directly, and behaviour stays exactly as it is, including the "Must be overriden" call in the abstract-style getters.

Right now each of these members builds a local Result and returns it on a separate line. DoSave assigns true. GetComponent and GetLocalComponent first call the helper with "Must be overriden" and a source path and line number, then assign null. KeyPath concatenates "\\SOFTWARE\\JallaRel\\", GetAppName() and "\\Editors". GetAppName assigns "SecureBridge". The getters for Modified, ConfirmCancel, Component, LocalComponent, InitialProperty and OldCreateOrder copy either a field (FConfirmCancel, FInitialProperty, FOldCreateOrder) or a call result (GetModified, GetComponent, GetLocalComponent) into Result before returning it. None of these locals is read or changed between the assignment and the return, so each one is just an extra name.

The fix is to return each expression directly. I'm choosing this over keeping Result and only removing the blank lines because the descendant editors, the frame base class, the collection editors and the property editors are being cut down the same way. Leaving the base form in the older style would make the hierarchy look inconsistent. In GetComponent and GetLocalComponent the helper call stays in place and in the same order, before the return. The diagnostic it raises, with its message and line arguments, must not change. The setters, the [param: In] attribute on ConfirmCancel's setter, the constructor and DoFinish are all outside this work.

On edge cases: none of the expressions I'm inlining has side effects that depend on where they are evaluated. Each one is evaluated exactly once, just as before. KeyPath still calls GetAppName once. The overridable calls (GetModified, GetComponent, GetLocalComponent) are still virtual dispatches, so overrides in the storage and client editors behave as they did. Returning null from the two base getters directly gives the same value as returning a null local. No public signature, access modifier or attribute changes, so callers and overrides need no edits.

Since this is a pure refactor, a test should pin down behaviour that must not move. DoSave on the base form returns true. KeyPath returns "\\SOFTWARE\\JallaRel\\SecureBridge\\Editors". The ConfirmCancel, InitialProperty and OldCreateOrder getters return what their setters stored. Component and LocalComponent route through the virtual getters, so an override's value comes back. Calling the base GetComponent still reaches the "Must be overriden" helper before yielding null. A compile of the whole design package, together with the other files changing alongside this one, is the main check.